frmFel does not compile cleanly in the current build. One loop variable has no declared type, and one `Class1` reference is ambiguous now that several projects each define a `Class1`. Make the form build without changing what it does, so the rest of the solution and its tests can build and run.

In frmFel, the loop that adds each value to a ListView item as a subitem writes `For Each val In vals` with no type. Whether that compiles, and as what type, depends on Option Infer and Option Strict. Under Option Strict Off it can infer Object, and then `SubItems.Add` picks an overload late. The vals here are strings, so I declare `val As String`. Farther down, `Dim gr As New Class1` relies on which project's Class1 is imported. Other projects expose their own Class1 (callers name kontrakt.Class1 and cl_bgc.Class1), so the bare name can resolve to the wrong type or become ambiguous.

I qualify it as `cl_skapa.Class1` instead of reordering Imports, because an explicit namespace keeps working if more references are added. I still need to check that cl_skapa's Class1 has the members frmFel calls on `gr`. Neither edit changes behaviour. The test is that the solution compiles with the shared test projects referencing all these assemblies.